Disposing the SignalR client is not clean. Stopping the connection can trigger the client's own reconnect logic. The background stop may run after the connection reference has already been cleared or disposed. Some subscriptions also survive disposal: the global unobserved-task-exception handler and the matter request. Disposal should shut the connection down quietly, without reconnect attempts or null failures, and release everything the client holds.

Right now Dispose logs, then calls this.HubConnection.Stop inside Task.Run, disposes the various subscriptions, and only after that detaches Error and StateChanged and disposes the connection. The lambda reads this.HubConnection when it runs, not when it is queued. That means it can see a field that has already been torn down or nulled. Because StateChanged is still attached while Stop executes, HubConnectionOnStateChanged probably sees the disconnect and starts a reconnect on a client that is going away.

I'll detach StateChanged before queuing the stop and capture the connection in a local for the lambda to use. Waiting synchronously on Stop is not an option, because the stop is deliberately non-blocking. The early detach reads this.HubConnection without a null check, while the later block does guard for null; that mismatch probably deserves a look. I'll also unhook the TaskScheduler.UnobservedTaskException handler, since it is static and would otherwise keep the instance alive. I'll dispose _matterRequest as well and null it together with the other fields. A test should check that disposing triggers no reconnect and causes no exception from the background stop.